When the stock report's Excel export fails, the user still gets a Stock.xlsx download, but it is empty, and nothing says what went wrong. Instead, the user should land back on the stock report page with its current filters still applied and see the error message. That way a failed export is noticeable and can be understood.

Right now the Company-only Excel action creates an empty MemoryStream, then, inside a try block, builds a DataTable from the filter parameters and converts it using DataTableToExcel.Convert. The catch is bare and empty, so any exception is swallowed and execution falls through to File(ms, "application/ms-excel", "Stock.xlsx") with the still-empty stream. The comment above that return even states this. That is how users end up with blank downloads. I'll catch the exception as ex, put ex.Message in TempData["Error"], and redirect to Index. To return a redirect, the method's declared return type has to change from FileResult to ActionResult. I'll append Request.Url.Query to Url.Action("Index") so the user's filters (branch, storage, dates, and so on) come back along with them, rather than rebuilding each parameter by hand.

Whether the Index view actually shows TempData["Error"] still needs checking. If it doesn't, the message will be lost. The stale comment should be rewritten to describe the new behaviour. A test should force an exception in the conversion and check three things: the result is a redirect, its URL keeps the original query string, and TempData carries the message. The success path should still return the Stock.xlsx file.